Boolean settings stored in the ini files are read and written with the same parse-and-format code copied into each property, such as Autologin for accounts and AutomaticConsoleUpdate in settings. Reading and writing should behave identically everywhere, kept in one place, so that new flags don't re-copy it.

Right now the Autologin getter calls IniFile.Instance.GetValue with a null default, runs bool.TryParse on the result, and returns true only when parsing succeeds and the value is true. The setter writes the literal strings "true" or "false". AutomaticConsoleUpdate repeats the same code against the settings file. Nothing is broken, but every new flag means copying both halves, and a copy could drift, for example by using value.ToString(), which writes "True".

I want the logic to live on IniFile itself, as a bool getter and setter beside GetValue and SetValue, taking file, section and key. I keep the current semantics exactly: a missing key, an empty value or an unparseable value all read as false, and writes stay lowercase. Both properties then become one-line calls. Other boolean properties probably exist and still need a look. A test should confirm that a missing or garbage value reads as false and that "true" survives a round trip through the setter.